When Vales values are polled, the form has no way to show them. Each polled value should appear, decoded the same way as when the configuration loads, in the value box of its base function. Without this, operators cannot see live readings.

On load, caricaconfigurazione_vales decodes Vales values by the configured rules and fills them into the form. Values that arrive later from polling have no matching path into the UI. The function id that comes back with a reply is not the control name. get_funzioneTofunzionebase maps it to a base function through rel_funzione_funzionebase, and that base function names the box. So I am adding a public MainForm method, visualizza_vales, that takes the function id, the current command row, and the cleaned and raw replies. It finds the TextBox by the base-function name with a recursive Controls.Find and writes the result of applica_regole into it. It passes comando_id and dt_ripetitivi, the same way the load code probably does.

Some functions have no box. In that case the method just exits rather than throwing an error.

Polling probably runs off the UI thread, so callers should marshal the call through Invoke. The new UiCallback delegate supports that.

A test should check three things:
- a polled hex reply lands decoded in the box of the right base function;
- a function with no box is a no-op;
- the decoded text equals what the load path shows for the same reply.